The caption loading in frmCylevan does not build cleanly. Inside the form, the VB string function Left used to cut the INI value read by GetPrivateProfileStringW is taken to be the form's own Left position property, so every label, button, tab and message line is a compile error. The form should build and show the same texts as before. Each caption should still be the INI value with its padding and terminating null removed, or the key's default when the key is missing. Nothing the operator sees should change.

In the routine that fills the captions, every entry follows the same steps. sStr is set to Space(256). GetPrivateProfileStringW reads the key from the current Sezione ("InComune" or "Cylevan"), falling back to a default that is either the key name or a function-key label such as "F1" or "F10". The result then goes through Left(Trim(sStr), Len(Trim(sStr)) - 1). The API leaves the value, a null and the remaining padding spaces. Trim drops the spaces but not the null, and taking one character fewer than the trimmed length drops the null. The results go into control captions, the control arrays at indexes 1 and 2, the tab texts with " " & i appended, MemFrmGasPlasma, MsgAttenzione, MsgDatiCambiati and the three CylevanGenerali status strings.

The cause is name resolution. frmCylevan is a form, so an unqualified Left inside it binds to the inherited Left property, an integer position, before the compiler looks at the module-level VB function. Calling it with two arguments is therefore a compile error on every one of these lines. Trim, Len and Space have no member with the same name on a form, so they still resolve to the VB functions and can stay as they are.

I plan to write Strings.Left at each call site. That names the function outright and keeps its exact behaviour, which matters because the null-stripping arithmetic depends on it. I could switch to .Substring(0, n) or add a small helper that reads and cleans a key, since the code repeats one pattern dozens of times. Substring has different rules at the edges, though, and a helper would rewrite the whole routine when the only fault is one ambiguous name. Keeping the change to a qualifier makes it easy to review and leaves the reading logic unchanged. The comment above the first read names Left when it explains the trimming, so I will change it to Strings.Left so that it matches the code.

Edge cases stay as they are today. An empty INI value leaves only the null, so Trim gives one character and Strings.Left with length 0 returns "". A missing key yields the default, for example "butMonitor" or "F7", which is cut the same way. A trimmed length of zero would give a negative length, and Strings.Left rejects that. That can only happen if the API writes no null at all, and the comments say it always writes one. Values with inner spaces keep them, because Trim only removes spaces from the ends.

Beyond this routine, Strings has to resolve to Microsoft.VisualBasic.Strings. That namespace is probably imported project-wide, as VB projects usually do, but the project imports still need a check. Other forms or modules that call Left unqualified inside a Form or Control class probably have the same ambiguity and need a look. The registry helper module that the other programs now link is separate and does not touch this routine.

A test should load frmCylevan against a known INI file. It should check that butSalva shows exactly the configured text with no trailing null or spaces, and that an empty value gives an empty caption. It should check that a missing key shows its default: the key name for most controls, and labels like "F2" for the function-key buttons. butMarkSpot should be read from "Cylevan" while its neighbours come from "InComune". Finally, the tabs should read the base caption followed by " 1", " 2" and so on, one per tab page.